Two score calculations in the ScoreBoard misbehave. The kill bonus in the dead-enemy branch goes wrong when the recorded battle time is zero and loses precision otherwise. The battles summary string from CalcPointG comes out padded with empty trailing entries. Both should give clean, correct results.

When an enemy ship is dead, the displacement ratio divides attackTime by time. These are probably integer fields, so the quotient is truncated before the +5 is added and the result is divided by 1.5 to the power of turn minus one. If time is zero, the division probably throws, or yields a non-finite value, and the clamp to 1f does not catch that. I cast attackTime to float and treat the ratio as 0 when time is not positive. That keeps the formula and the existing 1f floor as they are, rather than skipping the bonus altogether.

In the summary builder, getBattles is filled only up to cnt, but the whole array is joined. Unused slots then show up as empty fields after the commas. Joining only the first cnt elements fixes this. That overload probably needs getBattles to be a string array, which I still need to check. Tests should cover time equal to 0, a fractional ratio, and a partly filled array.